The offline upgrade-package window is hard to read and maintain because its state and locals carry meaningless names: the client ID text is held in `sss`, the selected upgrade file list is `listUpgraderFile1`, the pack folders are `ConstrName`/`ConstrName2`, and the small device descriptor exposes bare `p` and `d` fields. The `OtaServer` setter also builds a request object that nothing uses. The window should read clearly, with names that say what each value is, and leftover dead code should go. Package building, the readme, and the files written to the pack folder must behave exactly as they do now.

Today this window holds the files chosen for an offline package in `listUpgraderFile1`. It binds that list to `dgfiles`, adds to it when a module is not already present, copies it into the file-selection dialog, removes the selected row on delete, and serialises it into `UpgraderFile.txt`. The packing routine stores the client IDs from `dddd` or `dddd2` in a field called `sss`. That field is written to `id.txt`, appended under "Client Id:" in the readme, and passed to `IntialConfig`. Nothing here is broken. The trouble is that the names say nothing, so a reader has to trace each one to learn what it holds. Neighbouring windows in the same namespace suffer from the same `ss`/`ddddd`/`sssssssss` style.

The fix is to rename each of these to say what it holds. `listUpgraderFile1` becomes `listUpgraderFile`, because there is no second list to tell it apart from. `sss` becomes `clientIds`, which matches its existing "客户ID" doc comment. `ConstrName` and `ConstrName2` become `upgraderPath` and `upgraderFilePath`, after the "Upgrader" and "UpgraderFile" subfolders they point at. The `aa` set, the modules in `listUpgrader` that no chosen file has as `parentModule`, becomes `modulesWithoutFiles`. In the download loop, `uu` is assigned and then copied into `url`, so I can assign `url` directly from `Getsanma11` and drop the extra variable. I keep the `Close()` call between the two steps.

For the nested `dev` class, `p` is the product type ("CM", "CS", "BF", "Uri", ...) and `d` is the machine type ("CM-180Plus", "BTL-8000", ...). In the default branch, `p` comes from `ProductKey` and `d` from `DeviceName`, both upper-cased. I could replace the class with a tuple, but keeping a named private class with `productType` and `machineType` properties changes the least. Because `dev` is private and only feeds `IntialConfig` by position, renaming its properties cannot affect anything outside this window. I still need to update every case in `GetDev` and the single call site.

The `OtaServer` setter creates an anonymous object `t` holding a `system.qry.upgradeServer` request, and nothing reads it. I will remove it. The one thing to check is that `Generate.NumID()` has no side effect the rest of the code relies on, such as advancing a shared counter. It is probably a plain ID generator, but that deserves a look before deleting.

Renaming fields could break anything that reflects over member names, so I have to confirm that neither `listUpgraderFile` nor `clientIds` is referenced by name from XAML or by bindings. `dgfiles.ItemsSource` is set in code, which is reassuring. The JSON in `UpgraderFile.txt` serialises the list contents, not the field, so its shape stays the same. The other windows get the same treatment in the same pass: `Upgrade_GetVersionEvent` passes `obj` straight through, the download URL locals get real names, and the version-list method's parameters become `versionCtrl` and `isAll`. There, `StartAsync` and `StartAsync1` become `StartBootUpgradeTool` and `StartUpgradeTool`, since neither is actually async.

Since behaviour must not change, a test should build a package from a fixed list of upgrader files and a known client-ID string. It should then check that `id.txt` holds exactly that string and that the readme shows it under "Client Id:". It should also check that `UpgraderFile.txt` and `Upgrader.txt` match the previous output, and that modules with no chosen file are still left out of `Upgrader.txt`. A further test on `GetDev` should pin the product and machine type for each known key, plus the default branch's upper-cased `ProductKey`/`DeviceName`.